The activity's task list is assembled on its own path: it gathers the tasks of every participant and their sales teams, then trims them by the visibility period from the settings. That can disagree with how the customer's tasks are presented elsewhere. The activity should show the customer's tasks for the activity's user through the same presentation logic as other views, limited to tasks valid now, so both views list the same tasks.

Right now GetTasks takes a TaskPresenter enum value, defaulting to Customer. It builds a TaskCollectionFilterBuilder, calls GetAllTasksForCustomerActivity on the customer's business object with the current user and each participant's user and sales teams, and applies TasksActiveInPeriodFilter with the VisibilityOfTasks setting. It then wraps each result in an ExecutionTask together with the enum. The selection rule therefore lives inside this method and is not shared with anything else that presents tasks.

I want the presenter to own where tasks come from. TaskPresenter becomes a class that is passed in, with the parameter defaulting to null. When the caller passes nothing, I build a default presenter. It gets a source delegate that calls CustomerActivityWrapper.Customer.GetTasks with the activity's user (CustomerActivityBl!.User) and _customerActivityBl. It also gets an application-layer Customer wrapping the wrapper's customer, and the activity itself. The delegate means tasks are fetched only when the presenter asks for them. The filter builder now comes from the business-layer tasks namespace and is limited with FilterOnlyValidTasks. The presenter's GetExecutionTasks then produces the ExecutionTask list, instead of this method doing the wrapping. The old participant and sales-team gathering, and the visibility-period filter, are no longer used here. That changes behaviour, and a test should state the new rule plainly.

The contract that an empty result comes back as null, not an empty list, stays, so callers keep their null checks. Every caller that passed an enum value needs a look, because the type changes. Tests should cover three things: the default presenter is built when none is given; expired tasks are excluded; and an empty result is still null.